The market-data client has two separate helper classes for the same shared concerns: the common `CommonHelpers` class and the SDK's `Helpers`. Both hold a list of open note windows, and the period-list helpers sit only in the common one. Because the state is split, a note registered through one path can go unseen by the duplicate check on the other, and callers must know which class to use. I want one SDK-level `Helpers` entry point for the feedback dialog, the single-instance check, reflection copy, period lists and open-note tracking, with one list of open notes.

Today `CommonHelpers` is an ordinary public class in `Weldalio.Common`. It has its own `ShowedWeldalioWindows` list of `Widget`, a private `bad_value` sentinel, and three period functions. `GetShowPeriods` and `GetAllPeiods` parse the "id|name" comma lists stored under "periods/show_period" and "periods/all_period". `GetAllPeiods` also rewrites the stored value when the three-minute, tick or five-second entries are missing. `is_contans_period` matches a name against the full list including the day period. Meanwhile the SDK's sticky-note code already goes through `Helpers.ShowedWeldalioWindows`, which is a separate list of `WeakReference<FrameworkElement>`. So there are two lists of shown notes, and nothing ties them together.

I will not keep two classes that forward to each other. Instead I will turn this file into a second part of the SDK's `Helpers`, as a `public static partial class` under `Weldalio.Sdk`. The dialog, single-instance and reflection helpers stay here. The period functions, `bad_value` and the shown-window list leave this part and probably live in the other part of `Helpers`, so there is one definition of each. I keep the `new_register` constant here because the helpers that remain still use it. Adding `using Weldalio.Common` keeps any types that stay in that namespace reachable from the new namespace.

The single list also changes what it holds. The note code will store the widget itself rather than a weak reference. It will check `(Security)q.Tag == security` directly and remove the entry whose element equals `noteWindow.Content` in the closing handler. The dead-reference sweep then has nothing to sweep. The cost is that an entry now lives until that handler runs, so a note whose window never reaches Closing stays in the list and blocks a new note for that security. I accept this because the closing path is where removal already happens. The cast of `Tag` to `Security` still throws for an element tagged with any other type, so only sticky notes should ever be added to this list.

The period code carries some odd behaviour. With no stored value, `GetShowPeriods(false)` hands back the shared `DefaultPeriods.periods` list itself. The trailing-comma `Contains` checks in `GetAllPeiods` can add entries again when they are last in the string. `Remove` calls on freshly parsed `Period` objects may remove nothing if equality is by reference. Moving the code should not quietly change any of this. If these are worth fixing, that is a separate, visible change, so whatever ends up in the other part needs a look before I call the move done.

Beyond this file, every caller of `CommonHelpers.Something` has to switch to `Helpers.Something`, and files that only used `Weldalio.Common` for it need the SDK namespace. The favourites context also now subscribes through `NewProtocol.SelfStock.SelfStockChanged`. I still need to confirm that this event fires for the same changes as before.

Tests should pin down the following. Showing a note for a security twice returns null the second time. Closing that note lets it open again. A bad security returns null. `GetShowPeriods` and `GetAllPeiods` give the same lists as before for an empty stored value, a value containing "日线", an unparsable value and a normal "id|name" list, with and without the day and second flags. Finally, `ShowFeedbackWindow` and the other remaining helpers still build and are reachable as members of `Helpers`.